Invoice numbers are spliced straight into the SQL text when the e-invoice upload checks amounts, records errors, updates the temporary upload table, loads item and tax detail, and records a successful upload. An invoice number containing an apostrophe breaks these statements, or makes them match the wrong rows, so such an invoice cannot be uploaded or tracked correctly. The invoice number should reach the database as a value in every one of these statements, both in the upload service and in the other upload path. Plain invoice numbers must behave exactly as they do now.

Throughout the upload loop, the GST invoice number (mInvno, and mDocumentNo when the item and tax rows are loaded) is wrapped in quotes and concatenated into the SQL. Several statements use it this way: the amount-mismatch check against SalePurchase1, the inserts into EInvoiceError for "Amt Mismatch", "Picker Stage", status-code and mInfCD errors, the uploadmsg updates on zzTmpUploadEINVOICEService, the deletes from EInvoiceError, the item and tax selects, and the final insert into einvoice. If the number contains a quote, the statement either fails with a syntax error or compares against a different literal. Then the error row, the uploadmsg and the einvoice record never line up with the invoice.

Some of the values that come back from the portal, such as Status, AckNo, AckDt and IRN, already pass through QuoteLiteral, so I could wrap mInvno the same way. I prefer parameters. ExecuteQuery already takes params SqlParameter[], and the class comment says values go in as @name parameters, so this is the intended route. The read calls are the gap: ExecuteDataReader and ExecuteDataTable take only a string, so the mismatch check and the item and tax loads have no way to pass a value. I am giving both a params SqlParameter[] argument in ISqlf and in Sqlf. The reader builds a SqlCommand and adds the range before it calls ExecuteReader with CloseConnection. The table version adds the range to the adapter's SelectCommand before Fill. Because the argument is params, existing callers that pass only a query still compile and behave the same. The class comment should then say that all the Execute calls accept parameters.

In each statement the quoted literal becomes @gstvno. Where the text reads in ('...') it becomes in (@gstvno). That is still a single-value IN, so it means the same as equality. Each call gets its own new SqlParameter("@gstvno", ...), because one SqlParameter instance cannot be added to more than one command's collection. Sharing one instance would throw on the second statement. The einvoice insert is built in qry first, so the parameter goes with the ExecuteQuery(qry, ...) call rather than into the string. The table names mTmpUploadItemsEINVOICE and mTmpUploadItemsVatEINVOICE cannot be parameters, so they stay concatenated. Only the GSTvno comparison moves.

The other upload path builds the same mismatch, Picker Stage and delete statements from mInvNo, so it needs the same treatment. Otherwise the two paths would disagree about the same invoice. The type inferred from a C# string is nvarchar. If GSTvno is a varchar column, SQL Server converts implicitly. That should still compare correctly, but it probably deserves a glance at the query plans on the larger tables. Other values in these statements, such as mVtype, mInvAmt, gMachineName, DocNo and mInfCD, are still concatenated and may need a separate look.

The reader change keeps the existing connection handling: the connection comes from lObj.mConnString, and CloseConnection closes it when the reader is closed. The callers still call Read and Close on drCheck as before. ExecuteDataTable still disposes its connection through the using block.

A test should run the flow with an invoice number that contains an apostrophe, against rows seeded in SalePurchase1 and zzTmpUploadEINVOICEService. It should check that the mismatch check finds the row, that EInvoiceError receives exactly one row for that invoice, and that uploadmsg is set only on that invoice's rows for the machine. It should also check that the item and tax selects return that invoice's lines. A second case with an ordinary invoice number should produce the same rows and messages as today. ISqlf and Sqlf should each get a direct check that a parameter passed to ExecuteDataReader and ExecuteDataTable actually filters the results.